The shared common library these WPF view models depend on now uses a new namespace and type prefix. Where this view model and others once used BELMETRA_Common and the BELMETRA_-prefixed paging control and message box types, the library now ships them under ETRIMP_Common with an ETRIMP_ prefix. Until every consumer follows, the solution will not compile against the current library. This view model needs to build and behave exactly as before. That covers the product/cargo mode commands, the paging reset, the declare-system check and the "打开程序失败" prompt.

Right now this view model imports BELMETRA_Common. Six places use its types. The two command properties build RelayCommand<BELMETRA_PagingControlWPF> around SetProductMode and SetCargoMode. The catch block that logs a failed program launch shows BELMETRA_MessageBoxWPF with a null MetroWindow owner, using the Prompt caption, Information icon and OK button. SetCargoMode also compares GlobalSystemParam.CurrentSBVersionType against the fully qualified BELMETRA_Common.CommonEnum.DeclareSystemType.DDIT. Those references point at the old library naming, and the rest of the solution is moving to the ETRIMP_ naming at the same time.

A temporary namespace alias or type aliases in this file could keep the BELMETRA_ names alive. I'd rather not. Other view models in the same move are plainly renaming every usage outright, MessageBox calls, CommonFunctions.ToInt and ToDecimal, and the DeclareSystemType alias included. A leftover alias here would be the odd one out and would hide the old name from future searches. So this is a straight, mechanical rename. I change the using directive, the generic argument on both RelayCommand properties, the SetProductMode and SetCargoMode parameter types, the message box type and its caption, icon and button enums, and the qualified DDIT comparison.

Behaviour should not change. The enum member names (Prompt, Information, OK, DDIT) and the DeclarationSorting value "DIEBS.REG_DATE" stay the same. The page reset to 1 before the mode switch and the early return for non-DDIT systems also stay. The one thing to check is that the renamed library really exposes identically named members. In particular, ETRIMP_MessageBoxWPF.Show still needs an overload that takes a MetroWindow owner, so the (MetroWindow)null cast still resolves without ambiguity. The XAML that binds these commands and passes the paging control as the command parameter probably names the control type too, so it still needs a look.

Verification is mostly that the whole solution compiles with no BELMETRA_ references left. A search across the solution should confirm this. Beyond that, a test should confirm that SetCargoMode still resets the page and sets DeclarationSorting to "DIEBS.REG_DATE" when the declare system is not DDIT. It should also confirm that the product and cargo commands still accept the renamed paging control as their parameter.